The DriverViewModel class comment carries a remark that the type is "declared nowhere". It reads like a note about how the code came to be and says nothing about what the class is. The comment should describe the class and the units its values are kept in, so readers are not sent looking for a missing declaration.

The header comment on DriverViewModel says it is a driver type's column of TParamWnd's drivers grid. Its parenthesis begins with "declared nowhere" before saying that the rows TParamWnd adds name its fields. That phrase gives a reader nothing to act on and suggests something is missing. The same kind of provenance note turns up across these view models and GraphicsConstants: "declared nowhere", "written from its callers", an issue tag. So I am clearing it the same way everywhere, keeping each comment's factual content.

Here I drop only that phrase. The useful facts stay as they are: decelerations show with one decimal more than the type keeps them (ft/s^2 x10, metric dm/s^2 x10 = m/s^2 x100), and headways are kept in hundredths of a second. I re-wrap the paragraph so the lines fill out evenly, as in the sibling files. Nothing executable changes, so no test applies beyond the project still building.